The command center has no way to lock or unlock a thermostat keypad, or to send a temperature offset (auto calibration), for a node or a node group. Operators need to queue these back-channel commands from the web pages, the same way they already queue other commands.

The back-channel data component already queues commands through SendBCDCommand. That method reads the intParam1 and intParam2 fields, and the command codes come from WPT_Common. The new setpoint limits control sets Param1 and Param2 on a builder and calls SendBCDCommand directly. The keypad lock and auto calibration controls would otherwise each have to know how to encode their parameters. I'd rather keep that encoding in the component, so I am adding two small wrappers. ChangeKeypadLock turns the bool into Param1 1 for lock and 0 for unlock. ChangeOffsetTemp passes the offset through as Param1. Both set Param2 to 0 and use constintCmdKeyLock and constintCmdTempOffset.

The wrappers take nodeID and nodeGroupID and pass them straight on. Callers probably pass nodeID 0 for a group, as the setpoint control does. The WPT_Common constants and the two user controls still need to exist and be wired up.

A test should pin down the queued row. Unlocking node 257 should give 257:0:0 under command 8, and locking should give Param1 1. For the offset, Param1 should carry the value the user entered.